The menu buttons that only move between screens do not switch screens cleanly. After pressing "Credits", the main menu is still present. After pressing "Credits back", the credits menu is still present. The "Back" button on the mode menu has the same kind of wiring. Pressing any of these should hide the current menu and show the target menu, so that only one menu is ever on screen.

The scene builder currently creates "Credits", the mode menu's "Back" and "Credits back" as Play_Button. For each one it sets m_menu and m_newMenu, and the menu swap is expected to come from those two fields. Play_Button is the type used for the Play and Tutorial buttons, so it is probably about starting play rather than plain navigation. The swap does not happen for credits: the main menu stays present after "Credits", and the credits menu stays present after "Credits back". Open_Menu_Button is the natural home for navigation, but its ButtonFunctionality is empty, and its summary says a click only plays the click sound and restores normal size. I could teach Play_Button to handle the navigation case, but that would mix two roles in one type. Instead I'll give Open_Menu_Button the job: deactivate m_menu and activate m_newMenu, skipping either step when the field is null. I'll update its summary to match.

In the scene builder, the three navigation buttons become Open_Menu_Button. Their m_menu and m_newMenu assignments stay as they are, so Open_Menu_Button needs those fields. Play and Tutorial stay Play_Button. The credits test should assert that "Main menu" is gone after pressing "Credits", and that "Credits menu" is gone after "Credits back", alongside the existing check that the main menu returns.